The startup code that kills any running VeldeNo and ThermalConsole processes keeps the list in a variable called processes_ET_trans_tsel. The name has nothing to do with what it holds, which misleads readers. Give it a clear, descriptive name and leave the behaviour exactly as it is.

Inside namespace AutoTune, the startup code calls Process.GetProcessesByName for "VeldeNo" and calls Kill on every match. It then reuses the same array variable for "ThermalConsole" and kills those too. The variable is named processes_ET_trans_tsel. It is unclear what that name refers to, and it says nothing about holding the currently running instances of these two executables. The reuse across both blocks makes the odd name more confusing.

I'll rename it to runningProcesses everywhere in this method. I'll keep one reused variable rather than giving each lookup its own array, so the change stays a pure rename with no change in control flow. The kill loops, process names and comments stay as they are, including the note that Kill throws if a process has already exited or access is denied. The variable is local, so no other code should need changes. Nothing new needs testing, since behaviour is unchanged and a successful build confirms the rename.